In the function config form, typing into a hex option-byte field misbehaves. A non-hex character, or more than eight hex digits, raises an exception instead of being ignored. An oversized value still gets written after the box has cut it down, so the option byte ends up wrong. Bad input should leave the byte unchanged, and an oversized entry should store only the cut-down value.

Today the Text_Changed handler parses the box text with Convert.ToUInt32(rbtagstr, 16). That throws on any non-hex character or on a value too large for a UInt32, so a single stray key press ends in an exception. When the value exceeds 2^width − 1, the handler drops the last hex digit, or sets "0" if only one digit is left. That raises Text_Changed again, and the nested call writes the shortened value. The outer call then carries on and calls Utils.SetValueOfBit with the old, oversized text. This overwrites the correct result, and probably spills into neighbouring bits, depending on how SetValueOfBit masks.

I'll switch to UInt32.TryParse with NumberStyles.HexNumber and simply return on failure, so the option byte keeps its last good value. Catching the exception would also work, but TryParse states the intent more plainly. In the oversized branch I'll return right after changing the text and leave the write to the nested call. The test should type "1b" into a field and expect only the trimmed "1" to land in its bits. It should then type "g" and expect the value to stay unchanged.